The number helpers used when reading chart markup attributes (angle, width, colors, margins, font sizes, offsets, shape arguments) and when turning doubles into pixel or color integers have one-letter names. The same name even covers two unrelated jobs, string parsing and a square root, depending on the argument type. Readers cannot tell at a call site what a value goes through, and mistakes are easy to make. I want these helpers to have names that say what they do, with every existing call keeping exactly the same behavior and output.

Right now the markup parsing in this file calls MathUtil.e(value) for fractional attributes like angle and linespacing, and for shape arguments. It calls MathUtil.c(value, radix) for integer attributes: width, height, size, maxwidth, truncate and raisedeffect use radix 10, and bgcolor, color and edgecolor use 16. Polygon coordinates go through MathUtil.f(args[index]) to become ints. Judging by how they are used, e probably parses a leading floating-point number from a string, c parses a leading integer in the given radix, and f rounds a double to an int. None of that shows in the names, so anyone reading the attribute switch has to jump into MathUtil to learn what a "width" value goes through.

The worst part is e. In the lighting-table code it is called as MathUtil.e(1 - n * n) with a double, where it clearly acts as a square root that tolerates small negatives. So one name means "parse a string" or "sqrt" depending only on overload resolution. A string-to-double slip would still compile and silently do the wrong thing. I want these split into clearly named methods: ParseLeadingDouble for the string overload, SafeSqrt for the numeric one, ParseLeadingInt for c, and RoundToInt for f.

I am choosing a plain rename over wrapping the old names or leaving aliases. Aliases would keep the confusing overload alive, and new code could keep using it. Because these are internal helpers, renaming the definitions and every call site at once costs little, and the compiler catches any site I miss. I am not changing any bodies, so parsing rules, radix handling and rounding stay as they are.

The renames have to reach every caller, not only this file. The font-name parser reads the size after '|' with radix 0. The text-style tag parser handles color, bgcolor, size, height, width, underline, advance, advanceto, xoffset and yoffset. The axis code parses position markers from text.Substring(2). Then there are the color-scale and heat-map coloring code, bar lighting positions, and NTime's millisecond rounding. The radix-0 callers are worth a glance: I assume 0 has some special meaning inside c, and the rename must pass it through untouched. Other one-letter helpers such as MathUtil.a and ImageMapUtil.a stay as they are for now, to keep this change focused.

Edge cases I care about are the ones the helpers already handle, and I must not disturb them. Attribute values with trailing text, empty or non-numeric strings, hex colors with and without alpha bits, and the -1 sentinel that ResolveColor compares against after rounding all need to behave the same. SafeSqrt has to keep behaving the same for inputs that go slightly below zero at the end of the lighting loop. RoundToInt also feeds NTime, where a rounded value of 1000 carries into the seconds.

Tests should pin current behavior rather than new semantics. A string like "12px" should give the same width as before, "ff0000" with radix 16 should give the same color, "1.5" for linespacing should give 1.5, and shape arguments should parse identically. Rendered output for a chart that uses these attributes, position-marker axis labels and the bar lighting table should match byte for byte.